When the season free-selection dialog is reopened from the main form, it should start from the checks of the last confirmed (OK) selection. A cancelled session must not leave its changes behind. The selection should then carry over correctly when OK is pressed without further edits. This keeps the user's previous choice and avoids silent loss or corruption of it.

The season picker opens from a click on lbl季節 and shows a CheckedListBox in Frm季節選択.mFrm季節選択. The result is written to lbl季節NmFrom as comma-terminated names. What has to hold is this: after an OK with items 1 and 3 checked, a cancelled session that also checks item 0 must be forgotten. The next opening should show only the OK'd state. Probably the dialog either rebuilds its checks from scratch each time, or keeps the live checked state even after a cancel. Either way the initial checks need to come from the last accepted value, not from whatever the list held when it closed. The fix likely belongs in the dialog or in the caller's stored state, which still needs a look.

A test should cover three openings in a row: the first picks 1 and 3 and presses OK; the second checks 0 and cancels; the third presses OK with no edits. The label should then read "夏,冬,", which shows that the cancel was discarded and the OK'd checks were restored.